The approved/rejected notification emails for purchase requisitions are wrong when a requisition is approved at header level. The creator is looked up from the requested line item, which probably does not apply to a header-level approval, so the email can fail or go nowhere. Every row in the email also repeats that one requested line number instead of its own item number. At header level the creator should come from the first item, and each row should carry its real item number. The email code must also build against the renamed system setting keys.

The notification class builds XML bodies for summary and creator emails. In the approved/rejected path for a purchase requisition it returns early unless a boolean setting is on. It then resolves the creator through `spUser.GetProfile(pr.GetLineItemRecord(pr.LineItemNo).Created_By, ...)` and logs the same expression on failure. Further down, in two places, each `<PR>` row is built from a `bapieban` record, but `LineItem` is filled from `pr.LineItemNo`. Every other field in the row except `PRNumber`, such as `Short_Text`, `Ch_On`, quantity and price, already comes from `bapieban`.

For a header-level approval (`pr.IsHeaderLevelApproval`) there is probably no single meaningful requested line. `GetLineItemRecord(pr.LineItemNo)` may then return nothing, or the wrong record, so the creator lookup breaks before any email is built. For the same reason, when the rows cover several items, they all print the same line number, which is wrong for every row but one. So I will take the creator from `pr.Items[0]` when the approval is at header level, and keep the line-item lookup otherwise. I will use the same choice in the error log, so the log names the user that was actually looked up. For the row number I will use `bapieban.Preq_Item`, which keeps the row consistent with the other fields read from the same record.

I could pull the creator selection into a small helper instead of repeating the conditional. I could also read `Created_By` from a header record, but the existing comment says deliberately that the creator comes from a line item and not from a header. The first item keeps to that rule, and a local selection keeps the change contained. For line-level approvals the iterated `bapieban` is probably the requested item, so the number should not change. I still need to check that `Preq_Item` and `LineItemNo` share a format, for example padding, so existing line-level emails look the same.

The main edge case is a header-level requisition whose `Items` list is empty. `Items[0]` would then throw instead of logging and returning. I need to check whether a loaded requisition can be in that state, and guard it if so. The early return on the creator-notification setting stays in front of all of this.

The settings class has probably renamed its keys, and the other helpers are moving to the same names. In this file that means `MAX_SUMMARY_ITEMS` becomes `MaxCountInNotifEmail` in both `counter <` limit checks, and `CREATOR_EMAILS_SAPSOFT` becomes `SendNotificationToCreator` in the three early returns. I also need to make sure that merging several older boolean keys into `SendNotificationToCreator` is what the settings store expects. `UserProfile` is now apparently a type rather than a namespace, so the import becomes `using static BLayerCommon.UserProfile`. I should check that no nested member names clash with names already in scope.

Tests should cover these cases. A header-level approval with several items should resolve the creator from the first item and give each row its own item number. A line-level approval should still resolve the creator from the requested line and produce the same row number as before. When the creator has no profile, the error message should name the same user that was looked up. Turning `SendNotificationToCreator` off should suppress the emails. The summary builders should stop adding rows once `counter` reaches `MaxCountInNotifEmail`, and should still skip work items already in `hWorkflowItems`.